In the block-rotation candidate filter, and in nearby rotation, drag and RTF code, locals are named flag, flag2, flag3, obj, text and tokenizer2. These names hide what each value means. Readers need descriptive names to follow the logic, with no change in behavior.

Inside execute, the filter reads the current interest area from plugin.mediator. It compares that area with BlockRotationMediator.PICK_CENTER_POINT. When picking the center, it accepts reference points, design points, and block primitives whose figure is a NodeUV. In every other area it accepts any block primitive or reference point. The results sit in flag, flag2 and flag3, so a reader has to work out each condition to learn what it stands for. I rename them to isPickingCenterPoint, isCenterCandidate and isRotationCandidate.

I could inline the booleans into the returns. Keeping named locals keeps the structure the same and documents intent, so I rename them instead. The same treatment applies to the obj, text and tokenizer2 locals elsewhere. In the RTF hidden-text stripping loop, tokenizer2 holds a token, not a tokenizer, so token is the right name. Each rename has to hit every use in its scope. Nothing changes in behavior, so the existing tests should still pass. A test could check that execute accepts exactly the same candidates in both interest areas.